For several report types, the print-setting option (FormPrintSetting) does not appear on the print screen, even though those reports are affected by it. This covers both reports where FormPrintSetting picks a tab and reports that read the shared year and zero-yen income-tax settings. It should be shown whenever it applies, so users can reach the settings that change their output.

The print form sets the tooltip and text of ButtonPrintOption2, but Option2 is probably only turned on per report elsewhere. Reports whose output depends on FormPrintSetting then offer no way to open it. Those reports are the ones where FormPrintSetting selects a tab, plus SHUYOU, NIPPAN, NNOTOK and NHOSYU, which read the shared year and zero-yen income-tax settings. I want one place in PrintHotei that answers "does the print setting apply to this ID" instead of scattering checks through the form. IDs can carry a suffix after an underscore, so I compare only the part before the first '_'. I treat a null ID as empty, so it returns false and does not throw.

The form then sets Option2 = true after configuring the button when the ID qualifies. It only ever turns the option on and never clears one already set. If FormPrintSetting later gains a tab, this switch must change too. A test should check that a base ID and a suffixed ID such as "KOBETU_x" both return true, and that null, empty, and an unlisted ID return false.